When a save method fails after its database transaction has already finished, for example after a commit or when the connection is gone, the error handler's rollback throws again. The original error is lost and the caller never gets -1 and a message.

In every catch block the code calls Rollback on the transaction without checking its state. Rollback on a transaction that has already completed, or that the server or connection has ended, probably throws an InvalidOperationException. That second exception leaves the catch before retValue is set to -1 and before errorDesc records ex.Message, so the caller sees an unrelated error instead of the real one. The UnderlyingTransaction of these transactions drops its Connection once it is no longer usable. Testing that Connection is not null tells me whether a rollback is still valid.

I prefer this check to wrapping Rollback in its own try/catch. A nested catch would also hide real rollback failures and adds noise to every handler. The same pattern appears in many methods across the context classes, so each one, under whatever variable name it uses (transaction, trans, context, dbContextTransaction), gets the same guard. A test should force a failure once the transaction has already ended, probably after Commit, and check that the method returns -1 with the original message in errorDesc. A second test should check that an ordinary failure still rolls back.